In the secure TCP server's connection code, both the per-client accept callback path and the listening loop keep a local CTimer named `callbackCommand`. That timer only guards how long the SSL handshake may take before `SSLHandshakeNegotiationTimer` fires, but the name suggests some callback or command object. Anyone reading the stop and dispose logic around `WaitForNegotiationComplete` has to trace the constructor to work out what it is. Rename the variable in both places so its purpose is obvious. Behaviour must stay exactly the same.

In the accept callback path, a CTimer local named `callbackCommand` is declared as null. It is set only when `secureTCPServer._HandshakeTimeout` is not -1. It is built with `secureTCPServer.SSLHandshakeNegotiationTimer`, the connected socket, and the timeout multiplied by 1000. It is stopped when `WaitForNegotiationComplete(false)` returns true, and it is disposed and nulled in the finally block. The listening loop uses the same pattern on `secureConnection`. There, the timer is also disposed early in the failed-negotiation branch and in the catch path before `m_pActiveSecureListener.Start()` and `continue`. The finally block then disposes it again if it is still non-null.

The object only ever acts as a handshake timeout, yet its name suggests a callback or command. The method already works with callback objects such as `callbackObject` and `m_pSendOrReceiveFunctionCallback`, so the name makes the lifecycle code harder to follow. The fix is a pure rename to `handshakeTimer` in both methods. This is not an extraction into a shared helper or a restructure of the dispose logic. Either of those would change control flow, and the goal here is clarity without behaviour risk.

Every use has to change consistently, or the code will not compile: the declaration, the construction, the null checks before `Stop()`, and each dispose-and-null block. In the listening loop that means three places: the else branch after a failed negotiation, the catch branch, and the finally block. In the accept callback path it means the construction, the stop, and the finally block. The two methods declare separate locals, so renaming one does not touch the other. Still, I want both to use the same name so the parallel code reads alike. The callback name `SSLHandshakeNegotiationTimer` stays as it is. It is a member, probably referenced elsewhere, and renaming it is out of scope.

On edge cases, the rename must not disturb the null-guarding. When `_HandshakeTimeout` is -1 the timer stays null. Every `Stop` and `Dispose` must remain behind a non-null check. Nulling after dispose also has to stay, because the listening loop can dispose early and then `continue` to the next iteration, and the method's finally block must not later dispose an already-disposed timer. I also need to check that no other local or member in those scopes is already called `handshakeTimer`. A clash would either fail to compile or shadow a field, which would quietly change which object gets disposed.

No other files are affected, since the variable is local. A search of the project for `callbackCommand` should confirm nothing else expects that name, such as comments or logging. The log text " TCP Server: SSL negotiation didn't complete" stays the same.

For tests, behaviour is what needs pinning down, since the rename has nothing to verify on its own. A handshake that completes inside the timeout should keep the connection and stop the timer. A handshake that stalls past `_HandshakeTimeout` seconds should trigger the negotiation timer's handling. With the timeout set to -1, connections should proceed without a timer. Repeated failed negotiations in the listening loop should not throw from double disposal and should keep the listener restarting.